Migrating the hardware configuration of a device breaks or gives wrong results in several common situations. When two changed cards share the same type, the copying step throws and the migration phase ends early. A function listed twice for an added card also throws. The availability check cuts the internal type name at a position taken from the display name, so it matches the wrong text or fails outright. New hardware modules can be created even for types a changed card was already mapped onto. Migrations with repeated card types should complete and give correct results.

The migration routine first builds copies of the connection configurations for every changed card, keyed by TypeId, so that MigrateChannels can later read the channel type ids of the old card. The existing comment says it plainly: two changed cards with the same TypeId make ToDictionary throw, which ends the phase. That is a normal configuration, not an error case. Two identical I/O cards in different slots are common. For the channel lookup, one copy per type is enough, because the channel type ids come from the type, not the slot. So I'll group the changed modules by TypeId and take the first of each group before building the copies. I prefer that to changing the key or the consumer, because the keyed-by-type shape is what downstream code expects.

The same duplicate-type theme shows up elsewhere. In the slot-mapping loop, a card mapped onto a type that is neither in the replace list nor a swap target is added to newHwModulesNotCompRetained. Because that branch runs for every slot position, even when no position matched, the same hwModuleConfig can be added more than once, and it would then be recreated more than once. I'll add it only when it is not already in the list. In GetMissingHwRelatedFunctions, the query over other migrations can yield the same function name from more than one matching source, and ToDictionary throws on it. A Distinct before building the dictionary keeps each function once. The dictionary only records presence with the value true, so dropping repeats loses nothing.

Module creation currently loops over newHwModules unconditionally and calls CreateHWModule on the housing for each one. When every changed card was mapped through hardwareModuleInfo, which is keyed by the old HWModule, there is nothing left to add. Even when some card wasn't mapped, a type that is already the mapped target of another card (an entry whose Value equals the type) should not get a second fresh module. So I'll guard the loop: it runs only if some changed module is missing from hardwareModuleInfo, and it skips types already present among the mapped values. The exact shape of the values in hardwareModuleInfo still needs a look, to confirm that Equals on their Value compares the types the way I expect.

IsHwAvailable finds the dot in Name but applies that index to InternalTypeName. The two strings can differ, so the cut lands in the wrong place, and if the dot in Name sits beyond the length of InternalTypeName, Substring throws. The fix is to take the index from InternalTypeName itself. When there is no dot, IndexOf gives -1, so the cut starts at 0 and yields the whole name. That repeats the first check harmlessly. I'll update the summary comment to match.

The comments that describe the throwing behaviour at the copy step and in GetMissingHwRelatedFunctions also need rewording, since those throws no longer happen. Nothing outside these methods should need to change, though callers that relied on the exception to abort probably deserve a glance.

Tests should cover several cases. Migrating two changed cards of the same TypeId should complete, with MigrateChannels seeing one copy. A card in the fallback branch should land in newHwModulesNotCompRetained once across several slot positions. An added card whose function appears in two source migrations should produce a single dictionary entry. IsHwAvailable with an internal name like "IO.X" should match "X" whatever Name contains, including a Name whose dot lies past the end of the internal name. And no module should be created when every changed card is mapped, or for a type already used as a mapping target.